CSV export produces broken files. When a value contains a comma, quote or line break, the exported rows split into extra columns or come out misaligned in spreadsheet tools. This happens in both the DataTable export and the grid export. Exported fields should round-trip intact so the files open correctly.

The DataTable export loops over `dtTable.Rows`, writes each `ItemArray` value straight into `contents` with `ToString()`, and joins the fields with commas. Nothing is quoted, so an embedded comma creates an extra column and an embedded newline breaks the row. The grid export over `dgData` already wraps each visible cell in double quotes. It does not escape quotes inside the value, though, so a cell containing `"` ends the field early and the quote pairing goes wrong from that point on.

The standard CSV rule covers both cases: wrap every field in double quotes and double any quote inside it. I'll apply that to both paths so they behave the same. I could quote only the fields that need it, but quoting everything is simpler and matches what the grid path already does. Cases a test should pin down: empty or null values, which become `""`; a value made up only of quotes; embedded CR/LF kept inside the quoted field; and a value with a comma that stays in one column. The header line is probably written separately and should be checked too.